Several local names in the telemetry reader describe the wrong thing. The two words at the start of the local player's 24-byte stamp are the entity registry and the player context. Yet they are named as if they were an entity and a motion block, and they are passed straight into helpers whose parameter is called registry. The object found through the 0x85B93800 pool is called a "transform", but the inventory and dimension are read from it too. The test fixture and a few other files have the same problem. I want names that say what each value is, with no change in behaviour.

The read path starts by dereferencing a pointer at image + 0x128C0F90, and the local for it is called stack. Nothing about it behaves like a stack. It is the entry point of the chain: offset 8 gives the game context, then the client at 280, then shared at 72. I'll call it root, to match gameRoot in the test fixture.

The stamp at localPlayer + 616 is the worst mismatch. Its first eight bytes are named localEntity, but that value is used as the base for Packed(localEntity + 264, ...). It is also passed to Pool(...) and stored in observedRegistry, and it is the first argument to Effects, Armor and Attributes. Inside Attributes the same value arrives as a parameter named registry. The next eight bytes are called localMotion, but the code only checks them for zero and checks that the uint at offset 8 is non-zero. In the fixture that uint is context+8, and clearing it is the "expired player context" case. So these should be registry and context. The offsets line up with the fixture: 0x268, 0x270 and 0x278 are 616, 624 and 632, and the id sits at offset 16 of the stamp.

The pool with hash 0x85B93800 resolves to a pointer whose +584 and +592 fields give position and rotation. That is probably why it was called transform. The same object also feeds Inventory, its +496 field leads to the dimension text, and it becomes observedPlayer, which InspectInventory later relies on. It is the actor, not a transform component. So transformPool, transformPacked, transformData and transform become actorPool, actorPacked, actorData and actor. The fixture already names the storage it builds actorStorage, which supports this. In Attributes, the local bytes sits next to calls to the Bytes method and differs from it only by case. I'll rename it byteCount so the two are not confused at a glance.

I'm keeping this to renames, not also pulling the stamp parsing into a small struct or tidying the chain walk. The stamp is compared byte-for-byte after each phase, and any restructuring risks changing what gets compared or in what order. For now I want the logic to stay exactly as it is. Offsets, the 136-byte row size, the 34 * 1024 bound, the early "not in world" returns and the null returns all stay untouched.

The only real hazard is a name collision. Before introducing them I need to check the rest of Read for any existing local or field named root, registry, context or actor. I also need to check that observedRegistry = registry still assigns the field and does not shadow it. The same naming cleanup should go into the test fixture, where locals named pool, queue, task, handler, flat, level and client do not match what they stand for. They become gameRoot, gameContext, client, shared, membership, playerNode, localPlayer and playerVtable, following the code's own chain. A few unrelated misleading locals elsewhere can be fixed in the same pass: shim becomes logMutex for the log mutex, public_ becomes defaults, firstClient becomes serverReply, and original2 becomes priorityList.

No new test is needed, because behaviour must not change. The existing telemetry checks should pass unchanged. In particular, a menu read must still give a not-in-world snapshot rather than null. A cleared context+8 must still be rejected. A changed stamp on the second read must still return null. A mismatched owner at localPlayer+0x1c8 must still return null. With the fixture's locals renamed to the same vocabulary as the reader, the two can be compared line by line.